Every minigame scene builder hand-assembles its lives display: a "Lives" object, a loop of "Life N" sprites at 0.6 spacing, then a LifeHUD component attached. This is copy-pasted across many scenes, with inconsistent sprite naming. Lives-display construction should be shared so each scene only states the life count and position.

Today each scene method, including the cheese-word one, creates `Obj("Lives", (Transform)null, x, 4.5f)` and loops to add sprites. Some scenes name the sprites "Life " + n and others "Life" + n. The spacing is always `i * 0.6f`. Later the scene calls `lives.AddComponent<LifeHUD>()` when wiring `game.lifeHUD`. Besides the sprite naming, only the count (2 or 3) and the x position (-4, -6 or -7) differ, so the duplication is pure boilerplate. It is also easy to get wrong, as the naming drift shows.

I'll add a `Lives(count, parent, x, y)` helper on the partial `Scenes` class that builds the group and sprites, attaches LifeHUD and returns it. Each scene then just assigns the returned LifeHUD. Returning the component rather than the GameObject suits every caller, since all of them only need it for `lifeHUD`. The helper settles on one sprite naming form. That needs a check against how the Life sprites are looked up by name, probably in asset loading or LifeHUD itself. A useful test builds a scene and asserts the child count and the 0.6 spacing.